The email check in the account view stores the regex match result in a throwaway local and then returns it. This adds noise for no benefit. Trim it so the method returns the match directly, with validation behaviour left unchanged.

Today the method builds a case-insensitive regex, runs IsMatch on the trimmed NewEmailEntry text, falling back to an empty string when the text is null, and puts the boolean into a local called result before returning it. The local adds nothing. It is the same pattern I'm cleaning up in the registration email check, the cart quantity entry lookup and the phone-type colour assignment, where single-use locals only hide what the code does.

I'll return the IsMatch call directly and keep the pattern, the options and the null-coalescing fallback exactly as they are. That way a null entry still gets tested as an empty string rather than passing null into IsMatch. I'm leaving the regex built per call for now, because hoisting it into a static field is a separate decision. A test should pin down that a valid address returns true, and that null, empty and malformed input return false.